Many CoreFeatures source files carry using directives for namespaces they never reference. Examples are Pritatro.MackinawCPS.ControlMATHandler.Common and CoreFeatures.FeaturesAnalog in the trunking personality code. This clutter hides the real dependencies between modules and adds noise to warnings. The import lists should name only what each file actually uses.

In this TrunkingPersonality file, the namespace block imports Pritatro.MackinawCPS.ControlMATHandler.Common and Pritatro.MackinawCPS.CoreFeatures.FeaturesAnalog. As far as I can tell, nothing in the file needs a type from either one. The same pattern shows up across the module: PhoneWide, DEK, ControlHeadO7, FactoryOverrides and others pull in Common, Constraints, Ascom.* and SeldeTro.* namespaces they don't use. The likely cause is files copied from a template, or code that moved away while the imports stayed.

I'm only dropping directives. I'm leaving the others alone, including ones whose use I can't confirm, and I'm not reordering anything, so the change stays reviewable. The main risk is an extension method or attribute that resolves only through a removed namespace. A short name that was ambiguous between two namespaces could also now bind differently. The real check is that the whole solution still builds with no new errors and that behaviour is unchanged. Nothing new needs a test.